Numeric matrices written out as delimited text do not always read back to the same values. Default formatting can drop digits, so a saved and reloaded matrix may differ slightly from the original. Each written value should parse back to the exact same number.

Both matrix-to-text loops write each element with a plain ToString(). Depending on the runtime, that default can print fewer digits than a float or double needs. For values such as thirds or numbers close to a precision boundary, the text then parses back to a nearby number rather than the original. Any stored result or comparison that depends on exact values will drift after a save and reload.

I'll switch both loops to the "R" round-trip format. It works for both element types, and it only prints extra digits when a value needs them, which a fixed "G9" or "G17" would not do. I'll add a sentence to the existing comment saying why. Culture handling is a separate issue: the comment already warns about comma decimal separators, and "R" still follows the current culture, so I leave that as it is. The truncation of long rows to the width of matrixData[0] also stays the same. A test should write awkward values such as 1/3 and 0.1 in each element type and check that the parsed text equals the originals exactly under the current culture.